Writing an IP address value whose octet is out of range or not a number, such as "10.0.0.300", can leave a partial address in the output: the octets before the bad one are already written when parsing fails. The address check also accepts such strings, and strings with extra text around an address. I want a bad octet to write nothing of the value, and the check to reject such strings.

Today Write splits the value on dots and, when there are four parts, writes each octet with its own byte.Parse call. A parse failure is caught and swallowed, but by then the earlier octets are already in the stream. For "10.0.0.300" that means three stray bytes, and the record comes out with a length that matches neither a full address nor an empty one. The fix is to parse all four octets into one array first and write it in a single call, so any exception happens before anything goes out. A value that does not split into four parts still writes nothing, and its length counts the header alone. The comments should say this instead of warning about partial writes.

A second gap is that IsValidIPAddress lets such values through. Its regex uses \b anchors and \d{1,3}, so it matches "300" and also finds an address inside longer text. I anchor it with ^ and $ and limit each octet to 0–255, which matches what byte.Parse accepts, so Validate rejects the value when it is set. A test should set "10.0.0.300" directly as NativeValue, skipping validation, and check that the written record holds only the header bytes. The regex also needs checks that an in-range address still passes.